The folder backup job tests have two near-identical tests for a changed file. One checks that the file is uploaded as a second version. The other repeats the same setup of writing a 5-byte file, adding the root, rewriting it as 8 bytes and pushing its timestamp forward, then checks that the stored length becomes 8. The duplication is a maintenance burden and doubles the runtime of an already slow, polling scenario. I want a single test that verifies both outcomes of a changed file: the new cloud version and the updated stored length.

At the moment ChangedFile_IsUploadedAsANewVersion writes a.txt with 5 bytes, adds Root, and waits for the cloud to hold one file. It then rewrites the file with 8 bytes, moves its last-write time a minute ahead, and waits until the cloud entry reports 2 versions. Further down, ChangedFile_ItsNewLengthIsStoredAndListed repeats that setup almost exactly. Its only extra step is resolving IDataEntityRepository<File, long> and polling until the stored Length for the path reaches 8, checking up to 50 times with a 200 ms delay between checks. Its name also says "Listed", but it asserts nothing about a listing.

I'll fold the length check into the first test and rename that test ChangedFile_IsUploadedAsANewVersion_AndItsNewLengthIsStored, so the name states both things it verifies. Then I'll delete the second test. This is better than keeping the two tests and pulling the setup into a helper, because the setup is the whole scenario. One test with two assertions reads more plainly, and the expensive cloud round-trip runs only once. I'm dropping "Listed" from the name because nothing checks a listing.

The order of steps matters. The stored length is written only after the upload's result is handled, so it can lag behind the cloud version count. The repository polling therefore has to come after the wait for 2 versions and keep its own retry loop, not a single read. The loop runs at most 50 times and is followed by a hard Assert.Equal(8, ...), so a timeout still fails with a clear value. The merged test should pin down two things: the cloud entry has exactly 2 versions, and the repository entry for Path.Join(Root, "a.txt") eventually has Length 8. Nothing else in the file needs to change.